In ShortCutDropFailed, the drag-distance check converts the start and current mouse coordinates to float on every use, even though they are already floats. The casts are noise and make the threshold logic harder to read. The code should read cleanly and behave exactly as it does now.

The check compares _StartMousePosition against Input.mousePosition and computes dx and dy by dividing each coordinate by 100f and subtracting. It then tests whether either absolute value exceeds 1.4f, which is the 140-pixel threshold the comment describes. Every coordinate operand carries an explicit (float) cast. Input.mousePosition is a Vector3 whose components are already float, and _StartMousePosition is probably a Vector3 or Vector2 as well, so the casts do nothing. I still need to confirm its declared type before dropping them. If it turns out to be an integer-based type, removing the cast would still compile, because dividing by 100f promotes the value to float.

I am removing only the casts. The division by 100 and the 1.4f comparison stay as they are, so the threshold and the rounding are unchanged. Folding the scale into a single 140-pixel comparison would be tidier, but it would also change the float arithmetic slightly, and that is outside this cleanup. A test should check that a drag of exactly 140 pixels does not trip the threshold and that a drag slightly past it does, in every direction.